When an impedance record holds measurements for one ear only in a later list, asking whether it has data for that ear wrongly answers no. This happens, for example, when a right-ear tympanogram comes first and the left ear appears only in the reflexes. Such records are then treated as empty for that ear. The check should report data whenever any list holds an entry for the ear.

The ear-side check in the impedance structure walks the lists in order: TympanogramList, ReflexList, ReflexDecayList, ETF1List, then ETF2List. As soon as it finds a non-empty list, it returns whether that list contains the ear. So a record with a right-ear tympanogram and a left-ear IPSI reflex returns false for Left, because the tympanogram list decides the answer and the reflex list is never reached. The fix is to return true on a match and otherwise fall through to the next list. The final ETF2List expression can stay as the last fallback. I also want to confirm how EarSide.Both is resolved by the caller, because it probably depends on this per-ear check.

The test builds exactly this case through ImpedanceBuilder: a right-ear passing tympanogram plus a left-ear IPSI reflex. It asserts that HasData for IImpedanceMeasurements is true for Left and also for Both. The existing tests around it are unchanged.